In LookingForPreys and the related fish behaviours, the field holding the perception check is named capBehavior. That name says nothing about its role and makes the code harder to read. The field should have a name that says it is the check the fish runs to see targets, used consistently across these behaviours.

In LookingForPreys, OnActive builds a CheckAround<IPrey> from the owner and GetPreys. It subscribes OnSaw to its Saw event and runs the pre action. Only then does it add the check to the owner. OnDeactive removes the check from the owner, unsubscribes, and nulls the field. All of that stays the same. The only problem is the field name capBehavior, which is unclear and does not match its type, CheckBehavior<IPrey>. I will rename it to checkBehavior at every use. That is the declaration, the construction, the event subscribe and unsubscribe, AddBehavior, RemoveBehavior and the null assignment.

The field is private by default, so nothing outside the class should break. The same pattern appears in LookingForPredators, LookingForAllFish, WaitForSmbInCollider and WaitForPredators, and I will rename it there too so the names stay consistent. Behaviour does not change, including the ordering of the pre action and AddBehavior. So the existing behaviour tests only need to keep passing: OnSaw fires when a prey is seen, and it stops after deactivation.